The data-access methods for car-load source bills are hard to read and maintain. These are GetCarLoadSourceBillLoading, UpdateBtypeAddress, GetTodayBillTotalWithMap, GetCustomerInfoWithMap and the id-based lookup. They get their database helper through an unclear wrapper instead of the project's SQL DB manager. They also read query fields such as the bill code and btype id through separate accessor objects instead of the query model's own properties. A reader cannot see which database helper is used or which field feeds each condition. I want these reads to be direct, with no change to the queries or their results.

Every data-access method in this class gets its DbHelperSQL by calling InstanceHolder1363.GetDbHelper(DBName). That covers the initial lookup in GetCarLoadSourceBillLoading, the row count and page queries at its end, UpdateBtypeAddress, the parameterised query, GetTodayBillTotalWithMap and GetCustomerInfoWithMap. Inside GetCarLoadSourceBillLoading, the bill code and btype id of the Query_CarLoadSourceBillLoading are read through SelfHolder087.GetValue(csbl) and InstanceHolder145.GetValue(csbl). Nothing at the call site says which property each one returns or which helper comes back for a given DBName, so anyone tracing a query has to jump through these holders.

The connection is probably resolved by DBUtility.DBManager.SQLDBManger.getDbHelper(DBName) underneath. I plan to call that directly at every site so the dependency on the DB manager is visible. Before I do, I need to confirm the wrapper does nothing beyond forwarding DBName, such as caching or choosing a different helper. If it does more, the direct call would change behaviour. I will also check that getDbHelper returns DbHelperSQL, because UpdateBtypeAddress and the id lookup assign the result to a DbHelperSQL local.

For the query model, I will replace the two accessors with csbl.BillCode and csbl.BTypeID. I would rather read the properties directly than add a new typed accessor, since the model already exposes them. I also want to check that each GetValue really maps to that property. The bill code appears in both the combined null check and the quoted value in the first condition, so it must be the same field in both places. I am leaving the guards as they are: the IsNullOrEmpty tests, the IntConstants comparisons and the QuoteLiteral wrapping. The only difference is where the value comes from. BTypeID.Trim() runs only inside its IsNullOrEmpty guard, as before, so a null btype id does not reach Trim unless that guard already allowed it. Other fields in the same method still use holders, such as SingletonHolder0024, SingletonHolder1214 and SelfHolder134. I will leave those for now rather than guess their properties, and note them for a later pass.

I considered removing InstanceHolder1363 and the two accessor holders entirely. Other classes in this namespace make the same calls, and several of them are being switched the same way: the ptype lookups, the dispatch bill filters that read DispatchBillType and the bill dates, and the car-load query that reads CarID and BillStatus. So before I delete any holder, I need to search the whole project for its remaining callers. Until that search is done, the holder classes stay in place.

Edge cases are limited because the SQL text, the StringTable keys and the paging arithmetic, including page + pageSize, do not change. The main risk is an accessor that does more than a plain property read, such as trimming, defaulting null to empty, or reading another field. Any of those would quietly change the WHERE clause.

A test should run GetCarLoadSourceBillLoading against a known database with several combinations: an empty and a non-empty bill code, an empty and a non-empty BTypeID, and a BTypeID with surrounding spaces. It should assert that the returned rows and the count are the same as before. UpdateBtypeAddress should still escape single quotes in the address. GetTodayBillTotalWithMap and GetCustomerInfoWithMap should return the same tables for a given btypeid and DBName. A check that a given DBName resolves to the same connection through both paths would confirm the helper swap.